On the login role-selection screen, the role list can contain empty slots, and a role's sprite model can be missing. Either case currently throws an exception: while waiting for the role models to finish placing, or when switching from one selected role to another. The screen should tolerate both cases. Empty slots must not block the fade-in, and switching roles must work cleanly without the old role's animations carrying over.

In the loop that checks whether every role item is placed, the code reads `roleItems[i].Initializated` with no null check. The comment claims a null entry just keeps `isAllRoleItemInited` false. In fact a null entry throws there, and even if it did not, an empty slot would hold back the fade-in forever. I want null entries skipped, so only real items that have not loaded yet keep the flag false. The earlier assignment `roleItems[i].Initializated = true` sits inside its own block, and I still need to check whether that block is already guarded against null.

In the select handler, the previous `curSelectedRoleItem` is cleaned up by stopping its timers and detaching `SpritePlayAnimation` from `spriteModel.EventOnModelFinish`. That detach assumes `spriteModel` is not null, so I guard it. I also move that cleanup ahead of `ResetAnimationState()` and `ShowAllRoles(false, roleItem)`. Hiding and showing roles while the old item still has pending timers and a handler attached could probably let the old model's completion start animations against the new selection. Cutting those links first is simpler than trying to undo their effects afterwards. A test should cover a role list with a null slot and confirm the fade-in still happens. It should also cover selecting a second role when the first has no sprite model, and confirm that a late finish of the first model does not animate the second.